Colour values for element drawing are read from members of Visuelembase.E with unclear names such as apw, apy and aqa. A reader cannot tell which colour any call site uses. The code should refer to these colours by names that say what they are (white, gray, magenta, red, silver), and every user should change over in the same way. Nothing should change in how anything is drawn.

In this file, two drawing paths set colors.agp and colors.qv before they call ChartMath.qj. The handle frame is drawn with shape 0 and the travel limit with shape 2. Both read cGlobalContext.Visuelembase.E.apw for agp. For qv, the frame reads E.apy and the limit reads E.aqa. The other call sites tell me what these members mean. apw goes to places that take white, apy to a gray frame fallback, aqa to magenta, apv to red and apx to silver. So I point each read at the named colour constants on Constants2, which already holds named values like CornerBottomLeft. Here that means ColorWhite with ColorArgbGray for the frame, and ColorWhite with ColorArgbMagenta for the limit.

I keep the & 0xFFFFFFFF mask and the rest of the line style (agw, agx, vi) as they are. This is a rename of where the values come from, not a change in behaviour. Each named constant has to hold exactly the same value as the E member it replaces, and I still need to check that for apw, apx, apy, apv and aqa. Every other file that reads these members has to move over too. A test should render the handle frame and travel limit, and check that the colour values passed to qj match what they were before.